The NavMeshAgent blocks in Obvobex.Elrivik.UnityEngineBlocks name the agent local with terse, inconsistent names: `nm` in some blocks, `nmInstance` and `_nm_ValidCheck` in others. This makes the blocks harder to read and compare. I want consistent, descriptive naming across them, with no change in behaviour.

This block's `In` casts `NavMeshAgentIn.Value` with `as` to `UnityEngine.NavMeshAgent` and stores the result in `nm`. If that is null, because the input is unset or of the wrong type, it sets `errorMessage` to "NavMeshAgent Instance is NULL", fires "Error" and returns. Otherwise it calls `CompleteOffMeshLink`, writes the agent to `result` and fires the default trigger. The logic is fine. The problem is only the name: `nm` is cryptic, and sibling blocks use `nmInstance` for the same thing.

I'll rename the local to `navMeshAgent` here and in the other agent blocks. Where a block keeps a separate validity flag, `_nm_ValidCheck` becomes `isNotNull`. I'll leave structure, messages and triggers alone and not fold the redundant `if (isNotNull)` checks in siblings, so the rename stays purely mechanical. The remaining blocks still need a pass. Existing tests should pass unchanged: null input gives Error with the same message, and a valid agent gets the link completed and is passed through to `result`.